The packaged-volume cache in the industry workspace is sometimes read by item lookups while a bulk load is filling it from another thread. This can corrupt the cache or throw, and calculator results become unreliable. Lookups and the bulk fill need to be able to run at the same time without interfering, and entries that are already cached must keep their values.

The indexer checks _cache with TryGetValue. On a miss, it asks AppState.Get.DB.GetItemType for the type, takes PackagedVolume, and inserts the result with TryAdd. Separately, the bulk method times GetPackagedVolumesForIndustryItems and then TryAdds every returned volume, keeping whatever the indexer has already cached. Neither path synchronises, and the cache is probably a plain dictionary. A read overlapping the bulk writes, or two writes overlapping each other, is therefore unsafe.

I'll guard both paths with a lock on _cache itself. The indexer then checks, fetches and adds as one step, and the bulk loop holds the same lock for its whole run. Moving to a ConcurrentDictionary would mean changing the field and its other uses. The lock keeps the fix local, and the existing TryAdd calls still behave as they do now. The trade-off is that the DB lookup on a miss runs while the lock is held, so misses are serialised and the bulk insert waits behind them. That is acceptable for a cache. Any other code that touches _cache still needs a look. A test should hammer the indexer from several threads while the bulk load runs. It should assert that nothing throws and that values cached by the indexer before the bulk load are not overwritten.